A signed-in user on the account tools page has no way to see their own account details (user name, vessel, email, subscription). Add a way to reach a "My Account" view from that page, offered only while signed in, and returning to the tools page afterward.

The account tools page builds its buttons in code and adds them to the accountButtons stack: log out, sign in and sign up. Each navigates with Shell.Current.GoToAsync to a relative route such as "./SignUp". Nothing takes a signed-in user to a page that shows their own details. The account view page is probably already available under Views.Modals.AccountManagement, but it still needs a route registered in the shell alongside ChatWindow and TermsPage so that "./MyAccount" resolves.

I follow the existing pattern: a handler named MyAccount_Button_Clicked that pushes "./MyAccount", and a button sized like the others with isPhone. Its visibility binds to the view model's SignedIn property, so it appears only after sign-in. I place it first in the stack. The test should tap it while signed in and check that the page's labels read user, vessel, email and subscription in order. It should then navigate back and confirm the same AccountTooling instance is current, before logout continues.